When a second room is drawn with a wall running alongside a diagonal wall of an existing room, the engine often fails to recognise the two walls as parallel. For example, a new wall placed just outside a diagonal wall that holds a double-faced window is not matched. The window then gets no back side on the new wall. Walls that are parallel within the engine's usual tolerance should be treated as parallel, including when their coordinates are not whole numbers.

Right now FindingParallelWallsManager loops over the walls of every other room. For each one it takes the cross product of this wall's direction (EndingPoint minus StartingPoint) and the compare wall's reversed direction, casting each term to float. It accepts the wall only when that product is exactly 0 and the distance from this wall's start point to the compare wall is at most maxDistances. Exact float equality is fine for axis-aligned walls with integer coordinates. With diagonal walls and fractional points like 300.5 or 109.6, the product is almost never exactly zero, so walls that really are parallel get skipped. The attachment logic that depends on this lookup then leaves fields like the window's AttachedWallBackGUID unset.

I don't want to invent a new epsilon on the raw cross product, because its size grows with wall length and so would need scaling. Instead I will reuse Vector3Extensions.ThreePointInLine. I place both direction vectors at the origin and test whether Vector2.zero and the two vector tips are collinear, which uses the tolerance the rest of the engine already relies on. That needs the UnityEngine import for Vector2, and it works on the ToVector2 projections of the points. I leave the distance check and its known start-point-only weakness alone. A test should build a room with a diagonal window wall, add a second room whose wall runs parallel to it about 10 units outside, and check that the window ends up with a back wall GUID.